The toolbar reset icon on this engine page no longer compiles. The icon helper's category and color names have moved to lowercase, matching the material icon folder names. The page needs to use the current names so it builds and keeps showing the white "replay" icon.

This page builds its reset toolbar item by calling GetMaterialDesignIconPath with MaterialDesignIconCategory.NavigationIcons and eIconColor.White. The enum members are now lowercase, like navigation, content, action, image and av. The other pages that call this helper are being moved to those names as well. NavigationIcons is also unlike the other names, since the pages elsewhere used Navigation or NAVIGATION. So this reference now fails to resolve, and the page has to use navigation and white.

I could add aliases to the enums to keep the old names working. Moving every caller to one spelling is cleaner, because the lowercase names probably map straight onto icon folders. The intent stays the same here: the same "replay" glyph in white. Another page's mark-as-read item is being changed from Active to white, so I should check whether anything else still uses old color members. The real test is a full build, plus a quick look that the reset icon still loads.